The manufacturer (NhaSX) save form rejects a field only when it is completely empty. A name, address, website, email or phone field that holds nothing but spaces gets saved as if it were valid data. Such whitespace-only input should be treated as missing.

Right now btnLuu_Click compares each of txtNhaSX, txtDiaChi, txtWebsite, txtEmail and txtDienThoai to "" exactly. The only input that triggers the "Bạn nhập thiếu dữ liệu" message is text that is truly empty. A single space passes the check, and a blank-looking record reaches the save path. The fix is to compare each field's Trim() to "", which treats any run of leading and trailing whitespace as empty. I prefer this to string.IsNullOrWhiteSpace only to keep the existing style. A WPF TextBox's Text should not be null here, so Trim() is probably fine.

The customer (KhachHang) form uses the same check and needs the same treatment so the two forms agree. The comment above the condition should describe the new rule. I trim only for the check. The values passed on are left as they are. A test should confirm that spaces-only input in any one field shows the error. It should also confirm that normal text with surrounding spaces is still accepted.